In the sequence generator, the flag that picks which kind of symbol a new sequence starts with is called "start with number", but when it is true the sequence actually starts with a letter. Anyone reading or changing the alternation logic is misled. The flag's name should match what it does, and generated sequences must stay exactly as they are now.

The flag is true by default. For an empty previous sequence it comes from a coin flip (Random.value <= 0.5f). Otherwise it becomes false when the previous sequence's first character is a letter, so the starting kind alternates. When the flag is true, the letter pattern gets length (length + 1) / 2 and the number pattern gets length / 2, so letters take the extra slot. The flag is also passed straight into BuildPattern, whose parameter a comment calls letterFirst. Every use treats true as "letters first", so the name patternStartWithNumber says the opposite of the behaviour. This is a naming fault, not a logic fault.

I could flip the value and negate each use so the old name becomes true. That touches the coin flip, both length formulas and the BuildPattern argument, and each one is a chance to invert behaviour by mistake. Renaming to patternStartsWithLetter changes no logic and matches the letterFirst parameter. I rename every occurrence in this method. Other places that refer to this flag or describe it in comments probably need a look too. A test should pin down the unchanged behaviour. When the previous sequence starts with a letter, the result starts with a number. When it starts with a digit, the result starts with a letter. For odd lengths, the leading kind gets the extra symbol.